When a minimap entity dot is destroyed, it stays subscribed to its tracked entity's events: destruction, colonist data being set, colonist name changes, and vehicle custom name changes. The dot should detach cleanly so that destroyed dots are no longer referenced and no longer receive callbacks.

Right now OnDestroy calls the base OnDestroy, sets _trackEntity to null and cancels _minimapEntityUpdate. It never removes the handlers the dot probably attached when it started tracking. Those are OnEntityDestroyed on CBDestroyed, and for an EColonist also OnColonistEntityDataSet on CBColonistDataSet and OnColonistNameChanged on ColonistData.CBNameChanged. For an ESurfaceVehicle it is OnVehicleNameChanged on VehicleData.CBCustomNameChanged. As long as the entity lives, it keeps the dead dot reachable and can invoke its handlers, which then touch a destroyed UI element. I still need to confirm where these subscriptions are made and that they match this set.

The fix is to unsubscribe in OnDestroy before _trackEntity is cleared, since clearing it first would lose the reference I need. Colonist and vehicle data can be null, for example when the data-set callback has not fired yet, so each of those removals needs a null check. The entity itself can also be null if tracking never began. Removing a handler that was never added is harmless for C# events, so partial setup is fine. A test should destroy a dot and then raise each event (name change, data set, entity destroyed) to check the dot's handlers no longer run.